On the keyboard and mouse lighting page, the brightness and speed sliders do each other's job. Dragging the slider labelled as brightness changes how fast the effects run, and dragging the speed slider dims or brightens the LEDs. The mouse side has the same mix-up. Greying out "speed" for a mode also disables the brightness slider instead. This confuses users and sends the wrong values to the device. Each slider should control what its label says, for every lighting mode, for the custom per-key colours, and for the breathing-mode defaults.

Today this file treats `sldStyle` as brightness and `sldSpeed` as speed. Brightness is sent as `(byte)(sldStyle.Value * 25)` to `SetEffectLighting` and in every `kbLedT.byBrightness`. The preview alpha is `sldStyle.Value * 255 / sldStyle.Maximum`. Speed is the inverted `sldSpeed.Maximum - sldSpeed.Value + 1`. `InitThreeLedMode` does the same with `sldMouseStyle` for brightness and `sldMouseSpeed` for speed. The symptom is that the on-screen sliders behave swapped. So the control named `sldSpeed` is really the one the user sees as brightness, and `sldStyle` is the one they see as speed. The names do not match the roles the code gives them.

I could fix this in the form layout by renaming the controls or swapping their labels and positions. But the same pair of names is used across several files: the random and snake timer handler, the mode-switch code, and the mouse around-light code with its enable and disable helpers. The least disruptive fix is probably to swap the references everywhere. `sldSpeed` and `sldMouseSpeed` become the brightness source. `sldStyle` and `sldMouseStyle` become the speed source, still in the inverted `Maximum - Value + 1` form so the right end stays fastest. The rule has to hold in every file at once. If one call site is missed, that mode alone ends up swapped.

The swap has to be applied to every kind of use, not just the obvious ones:
- Brightness bytes and preview alpha values.
- The `Color.FromArgb` preview in the region and single-key paths. `sldBrightness.Value` stays as the red channel there.
- The `SetEffectLighting` calls in the turn-off path and the non-custom path.
- The breathing-mode reset. It must now set `sldStyle` to 6 and `sldSpeed` to its maximum, and its guard must test the same pair. Otherwise it loops or never fires.
- In the mouse code, `DisableSpeedControls`/`EnableSpeedControls` must act on the `lblMouseStyle`/`sldMouseStyle` group, and the brightness helpers on the `sldMouseSpeed` group. The forced-full-brightness step before the second around-light command must set `sldMouseSpeed` to its maximum.

The two mouse-up handlers compare `Rh9oVsSOZy` against a slider value. That field's name is unclear. It is probably a value captured when the drag starts. `ColorBar_MouseUp` currently compares against `sldSpeed` and `bar_MouseUp` against `sldStyle`. I plan to swap these as well, so that `ColorBar_MouseUp` checks `sldStyle` and `bar_MouseUp` checks `sldSpeed`. I still need to confirm where `Rh9oVsSOZy` is assigned and which controls these handlers are wired to. The comparison must read the same slider whose value was stored, or the "value changed" check will fire wrongly or never.

The edge cases carry over unchanged in shape. The byte cast of `Value * 25` wraps once the result exceeds 255, as the nearby comments note. The inverted speed is at least 1 when the value equals `Maximum`. In the mode switch, a brightness of zero turns every key off except in the all-off mode, and that check must now read `sldSpeed`. The alpha computation divides by `Maximum`, so it only depends on the new brightness slider having a non-zero maximum.

A test should pin down each control's role. Moving only the brightness slider (`sldSpeed`) should change the sent brightness as value×25 and leave the speed argument alone. Moving only the speed slider (`sldStyle`) should change the timing argument as `Maximum - Value + 1` and leave the brightness alone. Selecting breathing should leave speed at 6 and brightness at its maximum. On the mouse side, disabling speed should grey out the style-named slider and keep the brightness slider usable.